The market and operations notification handler picks its response handlers by matching against named entries on `MarketCmd_S`. The sibling managers (equipment, social) are moving off their shared command and module definitions. This handler should do the same, so it no longer needs `MarketCmd_S` to route responses.

Every market response must still reach the same handler as before. Examples include the Valentine panel, funds, month card, first recharge, treasure hunt, lucky flop, call stone and the newest-goods shop. Nothing the player sees should change.

Right now the big switch in `GameMainMarketAndOpertionManager` matches each response against a constant such as `MarketCmd_S.CMD_2848_RESP` or `MarketCmd_S.CMD_2901_RESP`. Each branch then calls `notification.GetData<T>()` with the matching message type and passes the result to a `Process...` method. The number is already written out twice in every branch: once in the constant's name and once in the message class name, such as `C2848_GalaDetailRespMessage`. The constant adds no information at the dispatch site. What it does add is a dependency on `MarketCmd_S`.

The equipment manager is switching its cases from `ProtocolId` names to bare numbers like 523 and 1430. The social manager is moving from `SocietyModuleName.FriendSysUI` to a module ID on a different definition. I want the market manager to follow the same approach, so this file no longer depends on the command class.

I could keep the constants, or move them into some new definitions holder. But that would leave this file unlike its siblings, and add another place to keep in sync. Plain integers read the same as the message type on the next line, so anyone can check a branch at a glance.

The real risk is values, not syntax. A case label swap is only correct if each `MarketCmd_S.CMD_NNNN_RESP` really equals NNNN. I can't assume a constant's name matches its value, so I need to open `MarketCmd_S` and check every entry I replace. That covers the Valentine trio 2848–2850, the 2810–2829 operating block, the 2831–2875 limit-activity block, and 2813, 2880, 2881, 2891, 2885–2888, 2890, 2895–2897, 2900 and 2901.

I also need to check the switch expression itself. The equipment manager switches on `-notification.CommandId`. If this file does something similar, the literals must be in the same form the constants had, with the same sign. Any mismatch would silently send a response to `default` instead of failing to compile.

Duplicate labels would be a compile error, so the build will catch accidental collisions. A wrong but unique number would not be caught, which is why I'm checking the values one by one. The branch bodies, the comments and the handler calls stay exactly as they are; only the labels change. The extra space in the 2874 label is harmless, and I'll leave it alone.

Other parts of the file, above line 98 and below the switch, may still refer to `MarketCmd_S`, for example when registering listeners or sending requests. I need to look through those before deciding whether the class can be retired. The same goes for other managers that might use it. This change only makes this switch independent of it and doesn't remove the class.

For verification, a test should send a notification carrying each command number and assert that the expected handler runs with the decoded message. At least the following should be pinned down:
- 2848 reaches the Valentine panel.
- 2813 reaches the raffle rule handler.
- 2874 reaches the treasure-hunt prepare handler.
- 2901 reaches the newest-goods buy handler.

A number that isn't in the table should still fall through to whatever the default path does today.